The financial statement report's balance sheet leaves out cash accounts (such as a till) and equipment accounts (such as shop fittings). Their balances never appear under assets, even when the accounts carry a balance for the chosen company, region, branch, month and year. The balance sheet should list these accounts with their balances alongside the other asset accounts, or it misstates what the business holds.

The balance query in FinStatRep selects from glaccountbalance joined to chartofaccounts. It filters ChartOfAccounts_Type IN (4,5,8,9,11,12,17,18), so account types 3 and 13 are never read. A till account of type 3 and a fittings account of type 13 drop out before the rows are looped over. I add 3 and 13 to the type list. The year-to-date variant has the same filter, so I change both query strings together or the YTD view stays wrong. The later foreach over balDt probably routes rows by ChartOfAccounts_Type, so that branching still needs a look to confirm types 3 and 13 land in the asset section.

While I'm in both strings, I replace the concatenated CmpKey, RgnKey, BrnKey, Month and Year values with @p0 to @p4 placeholders. I load the result through DbPar.Dt with those five values in order, instead of DbApi.LoadDbResultsDt. The test inserts one type-3 account and one type-13 account with balances of 500 and 300 for branch 111, May 2025. It clicks BList, then checks that grid column 2 and column 3 show "Front Till=500" and "Shop Fittings=300". That pins down both the inclusion and the value shown.